The timed stop option in the single-test view models maps to a stop criterion enum value whose name no longer matches the shared vocabulary. The wanted outcome is that a duration-based stop consistently reads and writes the "Timer" criterion. It should hold across every test type, so stored tests and the UI agree.

In PowerClampViewModel the stop criterion getter checks the flags in a fixed order: automatic, then duration, then manual. When IsDurationChecked wins it returns StopCriterionType.Duration. FillStopCriterionFields sets IsDurationChecked by comparing powerClamp.StopCriterionType against that same Duration value. The other single-test view models follow the same pattern, and the timed case probably needs to be named Timer there as well. The leakage differential clamp model also returns BothElectrodesImpedanceOK for its automatic option, so I am moving it to Automatic at the same time. I am keeping the Duration name for the checkbox, the properties and the duration field. Only the enum member changes, because the UI concept is still a duration.

The precedence order and the "none checked" exception path stay as they are. The duration text still loads after all three flags are set, since each setter may clear it. The enum definition probably needs its member renamed too, and any persistence or mapping code still needs a look so that stored values keep loading correctly. A test should round-trip a PowerClamp with StopCriterionType.Timer. Loading it should leave only IsDurationChecked true with the duration filled in, and saving it should return Timer. A second test should check that automatic still wins when both automatic and duration are checked.